The chord display form is still written against the old djsl client library: its help dialog, logger, IPC packets, message types, status stack, command and chord enums. The rest of the application, including the sheet form, is moving to the lorvitro library, and the chord form has to build and run against it too. It should keep doing the same things it does now: log messages and unhandled exceptions, answer the standard commands, report status, and clear, draw, scroll, stop and resume the chord display in response to chord requests.

Right now frmChord uses djsl types throughout. The help dialog is djslHelp. The logger is a djslClient_Log built with an extra boolean argument. The legacy response handler is wired with Handles logger.Response. The logit overloads wrap strings in djslMessage and walk a djslStack. The command switch matches on djslComm.eStdCommand values, and Service_Chord tests djslComm_Chord.eChordAction flags such as clear, draw and scroll_stop. The sheet form has already been partly moved to lorvitro, and I'm bringing it to the same shape in the same pass. So the chord form needs to follow the same pattern, or the two forms end up on different libraries.

Most of this is mechanical renaming, but the lorvitro API is not a one-to-one copy. lorvitroClient_Log takes no boolean before the trailing Nothing. Its Logit takes a message with no response-request argument, and it has overloads for a string with a severity and for a lorvitroMessages collection with a severity. I'll have each logit overload call the matching logger overload directly instead of building message objects myself. Each one checks that logger is not Nothing, so messages are still dropped quietly before the logger exists. The responsereq parameters stay on the form's overloads so callers don't have to change, but nothing passes them on any more. That affects the "--Status--" header, which asked for a response before, and I'll note it. The obsolete logger_Response_handler keeps its lorvitroIPC.Packet signature but loses its Handles clause. I'm doing the same in the sheet form, so I'm assuming the new logger has no Response event to bind to. That needs a check against the library.

The status report changes the most. djslStack.PushStatus took a name, a value and option flags (usename, multiline, indent), and the form then looped over the messages and logged each one formatted forlog. With lorvitroMessages I'll use StoreTitled for version, build, form and runtime. Service_Command_Status_special will Store the comm object's Status. Then the whole collection is logged in one logit call at the default msInfo. I'm choosing not to keep a hand-written loop, because the library's collection overload is probably meant to handle titling and layout itself. The exact text in the log may differ from today, so I'll look at real output.

The enum mapping has to be right. Commands map exit, status, reposition, ready, controlmode and minimize to cExit through cMinimize. The default diagmode moves from none to dmNormal in both logger_init and comm_Init, which I take to be the library's plain default. Chord actions map clear to a_Reset, draw to a_Load, scroll to a_Play, scroll_reverse to a_Restart, scroll_stop to a_Stop and scroll_start to a_Resume. The flag logic stays the same. Reset, load and play/restart are still tested with And and run in that order. Stop and resume are still compared with =, so they only act when sent alone. I'll reword the Service_Chord doc comment and the timer comment to use the new names. The comm handler changes from the Message event with a single djslMessage to the Messages event with a lorvitroMessages collection. That event goes through the collection overload of logit. lorvitroComm_Chord is constructed with two arguments instead of three.

Process_Global_Exception now logs its two lines through the string overload at msError, and still saves buffered messages afterwards.

For tests, I want the command dispatch checked for each standard command, plus a warning for an unknown one. For chord actions, I want to see that a combined reset, load and play request clears, draws and then scrolls. A_Stop sent alone should turn the timer off, and a_Resume sent alone should turn it on. A_Resume sent after the end time should turn the timer off again on the next tick. A status command should log the version, build, form and runtime entries plus the comm status. Calling logit before logger_init should do nothing and not throw.